Controllers inside a unit always report an unknown connection type and can never flag a measure mode that differs from the unit's parent controller (controller number 0). Controllers should show the unit's real connection type and correctly warn about a mismatched measure mode.

Today HGController.ConnectionType is hard-wired to ConnectionTypes.Unknown, because commands go through the unit and the controller is not told how the unit connects. IsIncorrectMeasureMode is a getter with nothing behind it, so it is always false, since the controller does not know its parent. HGUnit owns Children_ and the connection type, so the unit is the natural place to push both down. I am making the controller's ConnectionType settable and giving it a ParentController reference. The unit fills them in when it adds a controller, when it assigns its own ConnectionType, and while it walks the children in the version-update loop. The other option is letting each controller query the unit. That needs a back-reference to HGUnit, and there is none today.

For the parent lookup in AddController, I rely on controllers being added in number order. The search runs after the controller is appended, so the parent itself finds itself. Its measure mode always equals its own, so the check is harmless. Tests should cover three things: a child added after the parent gets the parent and the unit's type, a later change to the unit's connection type reaches existing children, and a mode mismatch sets IsIncorrectMeasureMode. Whether anything else still assumes Unknown probably needs a look.